Patch-level controls on the MKS-50 patch editor are wired to tone parameter enum names that have nothing to do with what they control. The patch enum also has duplicate aliases. All patch fields should be addressed by their own meaningful names. Otherwise they are easy to misread and easy to break.

Right now the tone-number selector writes PatchData[0] with a bare index. It sends the change through ToneParamNums.DCOEnvMode, which only works because that member presumably has the value 0. The bank-fill loop also writes PatchData[0] directly. Other patch controls do the same kind of thing elsewhere: volume goes through DCOSubLevel, portamento through DCOWaveSaw, and so on. PatchParamNums also carries a second set of names, such as ChorusDepth and BenderRange, that alias the real slots. Because of this, the pack/unpack code reads like it stores chorus settings that the MKS-50 patch doesn't have.

My plan is to make PatchParamNums the single, non-aliased source. I'll add PortamentoTime, PortamentoOn, Volume and MonoBenderRange, and drop the aliases. Every use site then refers to the patch enum, and I cast to ToneParamNums only where SendPatchDataChange needs that type. The numeric values must not change. A test should round-trip pack and unpack and check that the default Volume, KeyRangeLow and KeyRangeHigh values stay the same.